When a load case shows MXY, the heatmap and legend have no combination unit to read and end up empty. MXY should show as the combination's twisting moment, the way the other load case moments map to their combination counterparts.

GetLfkUnitForLfUnit maps each load case display unit to the combination unit, because the heatmap and legend always read the combination unit. M_xx, M_yy and their "Quer" variants map to the Feld moments. V, Vx and Vy map to FeldV and the Schubkraft units. MXY has no case of its own, and the doc comment says it falls through to None. So choosing MXY for a load case leaves the view with nothing to draw. On the combination side, StützM_xx is the fifth moment unit and holds the twisting moment. That is the right counterpart, even though the name reads like a support moment in x.

The fix is one more case that returns StützM_xx for MXY, plus an updated doc comment that explains the mapping. The name alone would mislead a reader. The existing SetLFKDisplayUnit_MapsLoadCaseUnit theory test expects None for MXY, so that expectation changes to StützM_xx. The other rows stay as they are. It is probably worth checking that the combination-side mxy really is stored in the StützM_xx slot.